The controls screen opened from the pause menu shows each control list run together on one line, such as "Joystick controlsJump: AUse: X…", which is hard to read. Each list should show one control per line, with the keyboard list fully below the joystick list.

Right now the joystick and keyboard entries are built by joining the heading and control strings with no separators, so each renders as one long line. The class already holds newline-formatted versions in joyControlMessage and keyControlMessage, but nothing uses them. Passing those fields to the MenuEntry constructors makes each list a single entry of several lines. That keeps the entry count the same and still shows each control on its own line.

Multi-line entries cause a layout problem. The base MenuScreen probably repositions entries each frame in UpdateMenuEntryLocations, spacing them as if each were one line high, so the lists would overlap. The constructor already sets absolute positions 200 pixels apart. I will override UpdateMenuEntryLocations with an empty body so those positions hold. The test should wait a couple of frames, so any per-frame layout has run. It should then check that the first entry starts with "Joystick controls\nJump: A\n". It should also check that the first entry's Y plus its measured text height does not pass the second entry's Y.